The business objects do the same two jobs under many different method names. Defining a column's metadata appears as CreateFieldByDbType, CreateFieldInfo, CreateField or plain Create. Loading a lookup table into the object's DataSet appears as CreateDanhMucTable, LoadDynamicDataTable or Create, depending on the file. Anyone writing or reading a business object has to guess which spelling a given class uses, and the names do not say what the call does. I want one consistent, descriptive name for each operation across the HR, timekeeping and item modules. Every object should keep exactly the same fields and lookup tables it has today.

This education business object builds its field list in LoadFields with FieldManager.CreateFieldByDbType. Each call passes the table name, a Hr_Employee_Education_Table column constant, a DbType and a boolean. There are eighteen columns. order_id and start_year pass true and every other column passes false. The object then fills its DataSet with lookup tables through TableManager.CreateDanhMucTable. There are nine of them: organization, employee, education, school, specialization, education type, seminar list, stay-schoolroom and the yes/no status. Each one is keyed by PR_Organization_Table.g_LawCode and its own code column.

The loading path only calls CreateDanhMucTable when DataSet.Tables.IndexOf returns a negative index for that table. RefreshDm calls it for all nine tables unconditionally. Neither method is wrong. The problem is that the same operations are spelled differently in every sibling class: CreateFieldInfo, CreateField and Create for fields, and LoadDynamicDataTable and Create for lookup tables. The name CreateDanhMucTable is also unclear to readers. It says nothing about loading a table, or about that table carrying display values.

I'm settling on GetFieldInfo for field metadata and LoadLocalizedTable for lookup tables, and applying them across all the affected business objects together. I could keep one of the existing names instead, for example standardising on CreateFieldInfo. But "Create" suggests a new object is built every time, and the table-side "Create" collides with the field-side one in the timekeeping class. It is better to choose names that describe the calls and migrate everything to them at once. Then no file is left on a stale spelling. I'm not adding thin aliases for the old names, because they would keep the inconsistency alive.

In this file the work is a pure rename. Arguments, their order, the DbType values and the true/false flags must stay identical. The IndexOf guards around each table stay as they are, as does the organization-copy block after them and the ExcludedFieldList assignment for the client host name. FieldManager and TableManager have to expose GetFieldInfo and LoadLocalizedTable with signatures that accept every call site. That includes the timekeeping object, which passes a SQL query string as the last argument when it loads sec_user, and the meal/work-setup object, which uses the returned DataTable. That call probably means LoadLocalizedTable needs an overload or a signature that covers the query case. I still need to check this against the manager code, and to search the remaining business objects and any UI code for leftover calls to the old names.

The risk is low, but there are traps. A call site that ends up bound to a different overload could quietly change a column's type or flag. The existing guard behaviour also has to hold: the guarded loading must not reload a table that is already present, and RefreshDm must always reload. Any callers outside the business layer that still use the old names will only fail at compile time, which is the failure I want.

A test should construct this object and check that LoadFields produces the same eighteen FieldInfo entries, in the same order, with the same DbTypes and flags. Only order_id and start_year should carry true. It should then check that loading adds all nine lookup tables to the DataSet under their expected names, that a second load does not replace a table already present, and that RefreshDm repopulates them.